The lookup methods on LoungeDataLoader document different lazy-load routines in their XML comments: LoadLoungeData4, LoadLoungeData, LoadData2, LoadLounges2 and others. The comments should name the routine these lookups actually load through, so readers are not misled about how loading happens.

In this file, the doc comment on FindChoice says it loads through LoadLoungeData4 when isLoaded is false. The comment on FindEntryByChoice says it loads through LoadLoungeData. The sibling lookups in the other partial-class pieces are just as inconsistent. FindMemberInGroup names LoadLoungeData4. FindGroupById names LoadData2. FindGroup and FindCharacterInGroups name LoadData. GetLoungeById names LoadLounges2, and FindCharacterFromSecondGroup names LoadLoungeData2. These comments probably drifted as the loading code was reworked. The routine these lookups are meant to document is LoadLoungeData3, so every comment gets that one name.

This is a comment-only change, so no behaviour moves. The other details the comments give stay as they are: the negative groupFilter wildcard, matching on Label, the null-choiceId note and the second-group scan. I still need to check each method body to confirm it really calls LoadLoungeData3 before I rely on the wording. No test pins documentation, but a build confirms the XML comments stay well formed.